Two request methods in the backup watchdog service store the response from `MakeRequest` in a local `full_response` that is used only once, then return it or read one property from it. The wanted result is tighter code with identical behaviour, so the methods read more plainly.

In the method that fetches missed backups, the result of `request.MakeRequest<List<MissedBackup>>(true)` goes into `full_response` and is then returned unchanged. In the login method, the `LoginTicketDataViewModel` from `MakeRequest` goes into a `var full_response`, and only its `AuthToken` is read into `ServiceAuthToken`. Neither local adds meaning or gets reused, so I am returning the call directly and reading `.AuthToken` straight off the call. I am keeping the explicit generic type arguments so the types stay visible.

Behaviour does not change. The same requests are built, `CreateRequest` still runs first, and the same values come out. If `MakeRequest` can return null in the login path, the old code and the new code both fail at the same `AuthToken` access, so nothing shifts there. No other code needs changing. Existing tests for these two methods should pass as they are: one that the missed-backup list is returned, and one that `ServiceAuthToken` is set from the login response.